The race results screen cannot tell which back-end user stands behind each finished runner. Because of that, a result row cannot offer "add to friends" for another known player. Each runner should carry its back-end user, or nothing when that user is unknown, so the results can act on it.

PlayerController today exposes its values, skeleton, speed and whether the local input handler drives it. Nothing on it links the runner to the PlayFab record of whoever controls it. The results window builds one PlaceEntry per finisher from the PlayerController. So the natural place to hang that identity is a settable PlayFabFriend User property on the controller, documented as null when unknown. I prefer this to passing a separate lookup table into the results window, because the controller is already what flows through the finish path. The AddToFriendsInRaceButton then only needs that user and the local player's PlayFabId to decide whether to show itself.

Null has to be a normal state, for example for bots or offline runs. The button hides for null and for the local player's own PlayFabId. Whatever spawns networked players probably still needs to set User, and that needs a look. A test should pin down that an entry created with a null User, or with the local player's user, hides the button. It should also check that another player's user shows it.